Adding the agent commission bill form under a new Invoice namespace in the Forms area breaks the build. Existing invoice and packing forms that refer to the invoice entity as plain `Invoice` no longer compile. Both the new form and the old screens need to build and behave as before.

This form lives in namespace ABM_6.Forms.GInvoiceR. It writes `new Invoice()` when resetting ObjInvoice and builds a `List<Invoice>` before reading the invoice details. It relies on a using directive to reach the entity class in ABM6_Invoice.Defination. C# looks up simple names from the inner namespace outwards, and checks each enclosing namespace's members before the file-level usings. Once ABM_6.Forms contains a namespace called Invoice, `Invoice` binds to that namespace instead of the class, and these lines stop compiling.

I could rename the new namespace, but it groups the invoice forms sensibly. A file-level using alias would not help, because namespace members still win over it. So I am writing ABM6_Invoice.Defination.Invoice out in full at each use. That is explicit and does not depend on lookup order.

The same fix is needed in the other GInvoiceR form and in the Process packing form. There, `new Invoice()` is also assigned to a BaseInvoice, and it is probably worth checking the whole project for other bare uses. The main test is that the solution builds. Beyond that, clearing the form should still give a fresh, empty invoice object. The detail list should still accept what the data layer returns for a given invoice number.